The service tests hold a render-settings check that starts the game, walks into the soldier collection and soldier sheet screens, and asserts the fog and ambient light. That is screen and camera behaviour, not service behaviour, so it sits in the wrong suite and partly repeats the screen tests. The render-settings expectations should live once, with the screen tests, and the service suite should test only services.

Today the service test class has a test, TheScreensWithRenderSettingsApplyThemWhenEntered. It starts the game and asserts that fog is off and the ambient light is 0x8c/0x8c/0x99. It then dispatches ApplicationStateEvent changes to SOLDIER_COLLECTION and then SOLDIER_SHEET, and runs two engine frames. Finally it expects fog to be on, with a start distance of 10 and an end distance of 40, and an ambient light of 0xa0 grey. The camera screen test already walks the same state path from the hub. There it only compares fogEndDistance against LightingModel's applicationStateToRenderSettings entry, which checks the model against itself rather than pinning concrete values.

I'm folding the concrete expectations into that screen test. It should assert no fog and the default ambient light at the hub, then the literal fog distances and the soldier-sheet ambient after SOLDIER_SHEET. That way the values are fixed in one place and no longer read back from LightingModel. The screen test asserts right after the dispatch without running frames. I still need to confirm the render settings apply synchronously on the state change. Once the service test is gone, the ApplicationStateEnum and ValmetecHistory.Event usings in the service test file are probably unused, so they go as well. The remaining volume tests there stay as they are.